The hazard tests build too much of the game by hand. Their setup registers the level's FX sound clips itself, and their collectable helper wires up an asset-bar slot component by component. Both copy what the shared scene and level setup is meant to provide, so they can drift from it or clash with it. The tentacle test is also fragile: it waits for the item to return and only then checks that the click sound is playing. I want these tests to rely on the shared setup, and the tentacle test to check the click and the item's return in the order they happen.

Right now the hazards setup registers five FX sounds (bat poof, ghost spook, tentacle click, tentacle reset, PC snoring) as Addressables under the first level's name and the "FXSounds" label. It does this before it registers the room and plays the scene. The Collectable helper makes the room's interactable with its graphics and "ToAssetbar" children. It then builds a UI slot under AssetBar.instance.ContentObj by hand, with an InventoryObjectCollection, a counter, a crafting indicator, an Animator, and the draggable and selectable inventory components. LevelFlowTests has its own BarItem helper doing much the same, with slightly different child names. That duplication is the real problem: each test file keeps its own idea of what a level's asset-bar item looks like.

The sound registrations should go. HazardsVisualTests is dropping its manual "pc_asleep_snoring" registration in the same move, and still calls SoundManager.instance.LoadSoundsForLevel on "Room_01_01". So the level's FX sounds probably come from the shared game setup now, and registering them again here would duplicate them. I still need to confirm the shared setup really covers every one of the five sounds before I delete the loop. Once it goes, this file no longer needs UnityEngine.AddressableAssets.

For the asset bar I could keep the hand-built slot and just tidy it. Instead I'll have Collectable take the SingleLevel and declare the item through DRoom.Item(level, name). The item then belongs to the level, and its bar entry comes from the same place the game's own items come from, rather than from a slot the test pins into the content object. Both tentacle-test call sites pass scene.levels[0]. I need to check that the item declared this way still ends up with its collection named after the interactable, because the tentacle's collect and use task collections rely on it.

The timing assertion is the subtle part. Today the test runs until collect.isFinished turns false, within 12 seconds, and only then asserts Playing(SoundItem.tentacle_click). If the click starts before the reset and is short, it can be over by the time of that check, so the test fails for no real reason. I'll turn it around. First I run until the click is playing, still within 12 seconds. Then I run until collect is no longer finished, with a tight 2-second bound. That pins both events, and it also pins that the item comes back shortly after the click rather than at some arbitrary later time.

The other changes around this file fit the same picture. The level-flow scene builder no longer makes the default bat, bat path and ghost, or the no-internet and content dialogs. The hazards test already hands its own bat and ghost to Bg_Troubles through "levelsTroubles", so that should still hold. I'll confirm the timer and cleanup paths find what they need. LevelFlowTests also drops its Boot wrapper and calls Game.Boot directly. Its failed-load test now fails every load while offline, since the level's sounds load too, and resets FailNext to 0 afterwards. That supports my reading that sounds now go through the real loading path.

After the change, the tentacle test should still pin down these things. Collecting the key finishes the collect collection. The click sound plays within the long window, and the collection resets within 2 seconds of it. The key ends up active again at (2, 1, 0), with the tentacle's transform as its parent. The bat and ghost tests should keep passing without any clips registered by the test itself.